The generated hook delegate declarations under the On.HookEvents.Terraria namespace put an unqualified System.ComponentModel.EditorBrowsable attribute on each orig_ and hook_ delegate. Most of the surrounding code already uses global::-qualified names. The unqualified ones can bind to a different System namespace or type if one becomes visible from the enclosing namespaces, and then the generated hooks stop compiling for reasons unrelated to the hook. Every System reference in these declarations should resolve to the real framework namespace, wherever the code is nested. The delegates' signatures and their hidden-from-completion behaviour should not change.

In this file, each nested delegate pair (orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke, orig_EndInvoke/hook_EndInvoke, and both levels of orig_ctor/hook_ctor) carries an EditorBrowsable(Never) attribute written as System.ComponentModel.EditorBrowsable. The parameter and return types beside them already use global::System.IAsyncResult, global::System.AsyncCallback and global::HookEvents.Terraria.… So the attribute is the only place where the file counts on ordinary name lookup to find System.

That lookup is the problem. Inside namespace On.HookEvents.Terraria, the compiler resolves the leading identifier System by searching outward: the enclosing types, then On.HookEvents.Terraria, then On.HookEvents, then On, and only after that the global namespace. If anything named System appears along that path, the attribute binds to it and fails. A likely cause is an On.System namespace holding hooks for framework types, or a nested type called System. Whether that happens depends on what else gets generated into the project, so the failure is fragile and hard to predict. In generated code that lands in many namespaces, every framework name should be anchored at global::.

I could add a using System.ComponentModel directive, or an alias, and shorten the attribute to EditorBrowsable. I would rather not. These files are generated, and some of them hold several namespace blocks or partial classes. A using directive in one of them could clash with other generated names, and it depends on where the directive sits. Writing global:: at each use matches what the file already does for its type references. It is also the convention the sibling files are moving to, such as the ones for DrawProj_TerraBlade2Shot, NPCChatText_DoNurseHeal, DrawNPCDirect_Faeling and SaveRecent. In SaveRecent, the bare System.IAsyncResult and System.AsyncCallback in a signature need the same treatment as the attribute. So the fix is a plain textual qualification: the same attribute, the same EditorBrowsableState.Never value, and no change to any delegate's name, parameters or return type.

Edge cases are few. The cref targets in the doc comments either start with global:: or name a local member such as EndInvoke or ctor, so they need no change. The outer orig_ctor/hook_ctor pair, which targets the event-args object itself, sits at a different nesting level but has the same exposure, so it gets the same fix. I should check that no other bare System. references are left in the file. That includes return types, which is what the SaveRecent case shows. Because attributes resolve their names the same way at every depth, I can't fix only the deepest declarations.

Other files need the same qualification, since they share the pattern. Some related files are also being reworked: On.ReLogic.OS.OSX.WindowService, On.Terraria.Social.SocialAPI and On.Terraria.GameInput.LockOnHelper become partial classes, and some of their delegate declarations move out. Those declarations must still exist exactly once after the move, or the events that refer to hook_Initialize and the others will not compile. That needs a check across the whole project. Ideally the generator template emits global:: everywhere, so the mistake does not come back the next time the code is generated.

A test should compile the generated hooks together with a deliberately conflicting On.System namespace, or a nested System type, and show that the build passes. A reflection check should confirm that each orig_ and hook_ delegate still carries EditorBrowsableAttribute with state Never. It should also confirm that their Invoke signatures are unchanged, so existing hook subscribers keep binding.